The client wiring test confirms that every "window.X(" call in the code has a matching page function or registered JS extension. It never looks at the pages' own onclick buttons, such as those opening sub-windows or the roll call. A button calling a missing function goes unnoticed. The test should catch that too.

Today the test checks two things. First, that every referenced main_*.html page and image file exists under the view folder. Second, that each name matched by the "window.(\w+)(" pattern is either declared as "function name(" somewhere in the page text or registered through RegisterJSExtensionFunction in the code. That check runs inline inside a loop. The pages' onclick attributes are never examined, so a button that calls a function nobody defines, or one whose registration was renamed, would pass silently.

I'll lift the existing condition into a small predicate so both sources share the same rule. Then I'll scan pages for onclick="..." attributes and, inside each, every identifier followed by "(". One caveat: that pattern will also match things like alert( or method calls on objects. Those would fail unless they are defined, so I may need to relax it if the pages use browser built-ins. The assertion message should carry the call text so a failure points at the exact button.